An aircraft stored with its paint fully faded comes back from the hangar looking new. A fade of 1.0 is recorded in the saved info string, but it is not applied when the aircraft is spawned again. Paint fade at its maximum should survive storage like any lower value does, so that players get back the aircraft exactly as they parked it.

When a stored aircraft is restored, the paint-fade value is parsed from its info string with HangarManager.Float, and ChangeFade is called only when PFade is less than 1. That strict bound drops exactly the maximum fade: 1.0 is written out, read back, and then skipped. The aircraft therefore keeps whatever fade the freshly spawned vehicle starts with. The fix is to make the bound inclusive, so a value of 1 is applied too. I am not moving the cutoff anywhere else, because 1 is the top of the fade range and values above it are probably not meaningful here.

The round-trip test currently uses a fade of 0.5, which sits safely inside the old bound and so never exposed the bug. I'll move it to the edge case instead: set SET_VEHICLE_ENVEFF_SCALE to 1f, assert that GetInfo writes "L1.0F" in the tail of the string, and assert that PaintFade on the vehicle from CreateStoredVehicle equals 1f. That fixes both the serialized format at the boundary and the restore behaviour, while the other assertions (model, mods, tint, livery, bombs, plate) stay unchanged.